Several test classes that derive from the shared host test base each declare their own shortcuts: the current room, the game manager, the local player and the account data. The zombie and survival tests even look the local player up by its scene path, "Player(Clone)_1". The copies differ between files, so a fix to one does not reach the others, and new tests copy them yet again. Every test built on the host base should reach these objects the same way, with no per-class copies and no local-player path. The tests should assert exactly what they assert today.

Right now each fixture carries its own copies of the same shortcuts. The zombie tests declare a string constant `Me = "Player(Clone)_1"` and call `P(Me)`, which runs `Obj(path).GetComponent<Player>()`, to get the local player. They read the room through a private `R => PhotonNetwork.room` and call `GameManager.GetInstance()` inline, or hold it in a local `gm`. The survival tests use the same path constant and the same `R`. The match tests define `R`, `GM` and `Me => GM.localPlayer`. The duel base defines its own protected `Me`. The lobby tests have another `R`. Account data is reached as `dmAccountDataManager.instance`, sometimes through a local `acc`. Some combat assertions skip all of this and call `RoomExtensions.GetScore(PhotonNetwork.room)` directly.

This is plain duplication, and the copies do not even agree. Two kinds of local player are in use: a scene path in the zombie and survival fixtures, and the game manager's `localPlayer` in the match and duel fixtures. The path only works because the local avatar happens to be the first clone. That is an assumption about spawn order, and nothing in the test checks it.

I want the room, the game manager, the local player and the account manager defined once, in the host test base that every one of these classes already extends. Each must be a getter that is evaluated on every access, not a cached field. The local player exists only after `StartGameWithBob` or `StartWave` has run, and the game manager belongs to the game scene, so reading them when the fixture is built would give null or a stale object. The local player should come from `GM.localPlayer`, not from the path, because that is what the game itself treats as "me". A shared helper that wraps `Obj("Player(Clone)_1")` would keep the fragile lookup. Putting everything in the duel base would not reach the zombie, survival or lobby fixtures.

Some names need care. In the zombie tests `Me` changes from a string to a `Player`, so each `P(Me)` becomes `Me`. `Bob` must stay a path string there, because it builds `Bob + "/HideObject"` for `Active`. The duel base keeps its own `Bob` field of type `Player`, and that does not clash with anything in the base. The survival test's `Assert.Same(Me, z.target)` compares by reference, so the getter must return the live component, not a wrapper or a copy. The extension-method calls such as `R.GetScore()`, `R.SetGameState(...)` and `R.GetRoundTime()` behave the same on the shared `R` as on the private ones.

The change reaches every fixture that declared its own copy: the zombie, survival, match, lobby and duel tests. I delete their private `R`, `GM`, `Me` and path constants, and their local `gm` and `acc` variables, and point each use at the shared members. The account reward checks in the match and survival tests read the shared account accessor. There may be more fixtures with the same pattern, so I should search for `PhotonNetwork.room`, `GameManager.GetInstance()` and `dmAccountDataManager.instance` across the tests to catch them.

No new test is needed, because this is a refactor and the existing suite is the check. Every zombie, survival, match, lobby and combat test should pass with identical assertions. Two of them pin down the identity question. In the zombie start test, `Me` must still be one of the two candidates when the code picks which player became the zombie. In the survival chase test, the zombie's target must be the same object as `Me`.